Several problems in the Facebook menu need tests that catch them. After logging in, the score-change notification should fire exactly once when the saved score reaches the server, not zero or several times. Paging through the leaderboard should not leave it with extra update subscriptions. When a player's profile picture is wider than it is tall, the player-info row should widen only the avatar image and keep its own size, so the layout stays intact. The menu tests need to pin all three behaviours down.

The login test waits a few seconds and checks that the server holds the saved score of 321. Nothing checks how often `FBEvents.OnPlayerScoreChanged` fires. I subscribe a counter before the wait and assert it reached exactly 1 once the score settles. This probably guards both the manager's `Start`, which now waits until `FB.IsInitialized` before it treats a saved login as valid, and the per-user picture handler, which used to be added on every lookup of a user and is now added only when the user is created. In the leaderboard test, after moving back to page 0, I assert that `tablo.leboard.onUpdated` has a single invocation. The info view's `Init` now drops the previous user's `OnUpdated` subscription when it gets another user, so the handlers should not pile up across pages.

The avatar bug is in `Visualize`. In the wide-picture branch it resized the component's own `RectTransform`, which is the whole row, when it should resize `avatarImg`'s. To test it, I write an 8×4 JPG to `FBData.GetPicturePath(1001)` before opening the menu, after creating `FBData.PicturesPath`. Then I set the row to 300×40 and the avatar to 40×40 and call `Visualize` directly. The avatar should become 80×40, twice as wide as it is high, and the row should stay 300×40.

The sizes must be set by hand just before `Visualize` runs. That way the assertions do not depend on the prefab's layout or on anything an earlier update resized.